In the simple boleto report, each field box prints its value at a fixed 9 pt. When the value is wider than the box, such as a long payer name, address or amount, the text runs past the box border and over the neighbouring box. The result is an unreadable, unprofessional printed boleto. The value should stay 9 pt when it fits and otherwise shrink just enough to fit inside the box. This must hold on every printer the report goes to, including the PostScript output path on libgdiplus (Mono), which measures text differently.

Today sbCampo draws an 8 mm rectangle, writes the 6 pt label at the top, and writes the value at a hard-coded 9 pt. For value boxes (p_blnDireita) the value is bold and right-aligned to the right edge minus 1 mm. Otherwise it is regular and starts 1 mm from the left. Nothing compares the text's width with p_dblLargura, so long values simply spill out of the box. The usable width is the box width minus those two 1 mm margins, so p_dblLargura - 2.

I want to keep the same call sites and have sbCampo pick the size itself. It starts at 9 and steps down by 0.25 while the measured width exceeds p_dblLargura - 2, with a floor so the loop can't run away: it stops once the size is no longer above 4. I also pass the style that will actually be drawn, bold for the right-aligned case and regular otherwise, because bold is wider. A null p_strValor is measured as an empty string, the same way it is drawn.

The hard part is measuring. I do it with a throwaway 1×1 Bitmap and Graphics, with PageUnit set to Pixel, MeasureString and StringFormat.GenericTypographic so padding doesn't inflate the result. I convert pixels to mm through DpiX. Printers don't all agree, though. The libgdiplus PostScript printer treats points as 96 dpi pixels, so the font effectively renders at 72/96 of its size. Each glyph then rounds to whole pixels, and at that scale the proportions shift. So I measure twice, at scale 0.75 and at scale 1, divide each result back by its scale, and take the larger. Measuring only at scale 1 is simpler but can underestimate on the PostScript path, and the text would still overflow there. Taking the max is a little conservative on other printers, and that is acceptable. The helper measures strings only and touches nothing else in sbCampo.

A test should give sbCampo a string far too wide for a narrow box and check that the chosen size is below 9 and the measured width fits p_dblLargura - 2. A short value should stay at exactly 9. A pathological value should stop at the floor rather than loop forever. A null value should behave like an empty string. The related remessa changes in other classes (lote, Safra nosso número, Nordeste retorno padding) are separate fixes going in alongside. They don't depend on this.